In the lobby menu controller, the code that creates the room list buttons for normal rooms and robot rooms casts the result of instantiating the prefab to GameObject. The cast adds nothing and draws redundant-cast hints. Room buttons should still be created and work exactly as they do now.

Both room-button helpers call GameObject.Instantiate with a prefab and the content transform, then apply "as GameObject" to the result. When the prefab is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It only adds noise and triggers the IDE's redundant-cast hint. joinRoomPrefab and joinRobotRoomPrefab are probably declared as GameObject fields, and I need to check that before dropping the cast. If either one is typed as UnityEngine.Object, the non-generic overload would be chosen, the assignment would no longer compile, and the cast would actually be needed.

The fix is just to remove the cast in both places. I'll leave the parent argument, the localScale reset, and the GetComponent/Show calls alone, so nothing changes at runtime. I'm not switching to an explicit Instantiate<GameObject> call, because type inference already selects the right overload. No test needs to pin anything beyond the project still compiling and the lobby list still filling with both kinds of room buttons.